The shared MilleCommons library now lives under the Eu.Teltaza namespace instead of Eu.Dedalus. MilleExtractor still imports the old namespaces, plus Millewin ones it may not need, so it no longer builds against the current library. It should build cleanly.

This file imports Eu.Dedalus.MilleCommons.Beans, Eu.Dedalus.MilleCommons.Beans.Beans and Eu.Dedalus.MilleCommons.Utility, and also Millewin and Millewin.Beans. Once the commons library uses the Eu.Teltaza root, those Eu.Dedalus imports can no longer resolve. Each one maps one to one onto an Eu.Teltaza equivalent, so I only swap the root name and leave the rest of each path the same. A namespace alias or a shim assembly would only keep the old name alive. The same rename has to be made in the other MilleExtractor files that import MilleCommons.

I also plan to drop the Millewin and Millewin.Beans imports. Before I do, I need to confirm that no type in this file still resolves only through them. If one does, I have to find where that type lives now. There is one more risk. Beans, Beans.Interface and the MilleCommons Beans namespaces may define the same type names, and removing imports can change which one the compiler picks. The check is a clean build with no ambiguous-reference errors, plus a quick run of extraction to confirm the types still bind as before.